The unit-type enum `eUNIT_TYPE` is referred to by different member names across the client. This renderer uses RED/BLUE/GREEN and INVALID. Other screens use names like eUT_TANK, TYPE2, eFighter, ATK or SHOOTING. They all mean the same three roles plus "none". The client should use one consistent set of names for attacker, range, support and none everywhere. Each unit type must still get the same model, attack effect set and default behaviour it gets today, so that nothing visible changes for players.

In `CRenderManager`, two switches on `(eUNIT_TYPE)unitStatMasData.Type` pick the character model and attack effect set. RED gets "cha1_90_a" with "efc_set_0001", BLUE gets "cha2_90_a" with "efc_set_0002", and GREEN gets "cha3_90_a" with "efc_set_0003". `PlayReloadAnimation` defaults its `nextType` to `eUNIT_TYPE.INVALID`. The colour names say nothing about role, and other files name the same values differently. I want everything on one vocabulary: NONE, ATTACKER, RANGE and SUPPORT.

The risk is the mapping, not the renaming. I read the first slot (cha1, effect set 1) as the attacker, the second as range and the third as support. That matches the order other screens use for Attack/Range/Support frames and masks. So RED becomes ATTACKER, BLUE becomes RANGE and GREEN becomes SUPPORT. The model and effect strings stay exactly as they are. The reload default becomes NONE.

I won't add aliases that keep the old names alongside the new ones. That would leave the inconsistency in place and let several names exist for one value. Instead, every use site moves to the shared names in the same change. That includes the menu lists, the frame and mask helpers, the unit status data and the render test component. Some of them need care. In one frame helper the old RANGE meant the attack frame, so a blind find-and-replace would swap roles.

One thing still needs a look: how `PlayReloadAnimation` treats NONE compared with INVALID. If callers or the body compare against the default, NONE has to mean "no next type" in the same way. A test should check that each of the three types still resolves to its current model and effect set name. It should also check that calling the reload animation without a next type behaves as it does today.